The category screen's Escape handling and the badge toggles compare booleans against a local variable that always holds true, such as `isShowWindow == isTrue`. It reads oddly and makes simple flag checks look more involved than they are. Tidy these checks so each condition tests the flag directly. Behavior must stay exactly the same: same Escape priority order, same badge on/off handling.

In the Escape branch of the update logic, and in SetBadgeOn and SetBadgeOff, each method declares a local `isTrue = true` and then writes conditions like `isMenuOpen == isTrue`, `isShowWindow == isTrue` and `isPop == isTrue`. These are probably plain bool fields, so comparing a bool to true gives the same result as the bool itself, and the local adds nothing. I'll still check the field declarations to be sure none of them is a nullable or some other type where `== true` would mean something different. I'll drop the `isTrue` locals and test `isMenuOpen`, `isShowWindow` and `isPop` directly.

I'm keeping the if/else-if chain in the same order: title scene first when nothing is open and the menu is open, then the ingameCategory reload branch, then closing windowDetail, then destroying the popup. Only how the conditions are written changes. The branches that already use `!isShowWindow` and `!isPop` stay as they are. The badge methods still only look up "Canvas/windowDetail/item/panelHeartCountActiveHeart" when the detail window is shown. No other file needs to change. There is no test harness for this screen, so the check is manual: pressing Escape in each state (detail open, popup open, menu open with neither, list shown) goes to the same place as before, and the badge still toggles only while the detail window is open.